The framework's shared enums have been renamed to a consistent scheme: document types now say whether they are sales, purchase or stock documents, and the provenance value Classique is now Normale. This helper, which decides whether a document may push stock negative, still uses the old names and no longer builds. It needs to use the new names while keeping the same per-type answers.

Today the method switches on `document.TypeDocument` and returns a `Tuple<bool, string>`. Quotes, orders, `Bl`, `Avoir`, inventory and similar internal types get false with the message "les documents de type {0}". `Facture`, `Retour`, `BonSortie` and `TicketDeCaisse` get true. `BonRetour` and `BonLivraison` go on to a second switch on `document.Provenance`, where `Classique` and `BonSortie` allow the document and `Stock` forbids it. The map I follow is `Devis`→`DevisVente`, `Commande`→`BonDeCommandeVente`, `Bl`/`BonLivraison`→`BonDeLivraisonVente`, `Avoir`→`BonAvoirVente`, `Facture`→`FactureVente`, `Retour`/`BonRetour`→`BonDeRetourVente`, `BonSortie`→`MouvementDeSortieStock`, and `Classique`→`Normale`. I rename the members in place, as the sibling helpers are doing. Keeping the old names as aliases on the enum would leave two spellings for every value.

The tricky part is that two pairs of old names now map to the same member. `Bl` and `BonLivraison` both become `BonDeLivraisonVente`, and `Retour` and `BonRetour` both become `BonDeRetourVente`. C# rejects a case label that appears twice in one switch. Before I build, I have to check the enum values and decide which branch each of these types really belongs in. The same kind of duplicate (`BonAvoirVente`) shows up in another helper that changes alongside this one. The returned message is built from the enum value, so its text changes with the new names. Tests should check the tuple for every listed type, the `Normale`, `BonSortie` and `Stock` provenance branches, and the message text.